Saving in this folder-permissions dialog quietly destroys data. When the dialog closes through save, FolderStructure comes back empty even though nothing was edited, because this dialog never loads its own XML document; each row is shared through dlgSharingSettings instead. Any error while writing the grid back is also swallowed, so a half-updated structure can be handed back with no warning. Saving should leave FolderStructure exactly as it was when there is no loaded structure to update. If the write-back fails, the user should see the error and the dialog should stay open with nothing saved.

Right now SaveFolderPermissions always calls GetFolderPermissions with xmlDoc.ChildNodes[0] and the grid's nodes. It then assigns xmlDoc.OuterXml to folderStructure and closes. Nothing in this dialog fills xmlDoc, so that first child is probably null and the document's outer XML is empty. The walk fails almost at once: either SelectNodes runs on a null node, or, with an empty grid, the DirEntries.Count == 0 branch indexes DirEntries[0]. The try/catch inside GetFolderPermissions swallows that failure. Save then carries on and overwrites folderStructure with an empty string, which callers read back through FolderStructure.

So two separate faults combine. An unloaded document is treated as if it were a real structure. And the blanket catch hides every error, so even a loaded document could be only partly updated and still be saved. I want to fix both.

For the first fault, I will test xmlDoc.DocumentElement before doing anything. If there is no document element, there is nothing to write back into. Both the walk and the folderStructure assignment are skipped, the dialog simply closes, and FolderStructure keeps the value the caller gave it. I am guarding on the document rather than on grdFolder.Nodes.Count, as a sibling dialog does, because here the grid can have rows while the document is empty. The grid count is not what decides whether an overwrite is safe.

For the second fault, I will remove the catch from GetFolderPermissions completely. It is recursive, so catching inside it can only stop one branch quietly while the rest of the tree carries on. A single try/catch around the top-level call in SaveFolderPermissions handles the error instead. On failure it sets DialogResult to None, shows the exception message in a Stop message box, and returns before folderStructure is touched and before Close is reached. That matches the approach one of the sibling dialogs is taking. The body of GetFolderPermissions itself stays the same: rows are still matched to DirectoryEntry nodes by position, SharedUsers and SharedUsersIDs are still updated or created, and permissions are still set.

There are edge cases to think through. Recursion happens only when DirEntries[i].Nodes.Count is greater than 0, so nested calls never enter the empty-collection branch. Only a top-level call with an empty grid and a loaded document would hit it. That exception now reaches the user instead of silently blanking the structure. An entry that has SharedUsers but no SharedUsersIDs makes the write-back throw. That error is now reported too, and nothing is saved, which is better than keeping a half-written document. Cell values that are null would also throw on ToString and go through the same path. Setting DialogResult to None matters if the save button has a DialogResult assigned; it probably does, and that still needs a look.

A test should set FolderStructure to a non-empty string and call SaveFolderPermissions through reflection without any load. It should then assert that FolderStructure is returned unchanged. A second test should feed in a document that makes the walk throw, such as SharedUsers without SharedUsersIDs, if a load path exists for it. That test should check that FolderStructure is unchanged and that DialogResult is None. The message box will get in the way of a headless run, so the test setup needs care there.